The C# tests for the F# union types AggregateOperation and UnionType only check equality and ordering through the generated Equals and CompareTo methods. Nothing checks that F# structural equality and comparison give the same answers. F# callers rely on those, so the tests should also cover them and catch any place where the two disagree.

The equality test for AggregateOperation checks that NewMaxOp("Price") differs from MinOp, from a lowercase "price", and from the two-argument Equals overload with a null comparer. The sort test orders a list and checks CompareTo against null and against a string. That exercises only the .NET-facing members. The F# generic path, LanguagePrimitives.GenericEquality and GenericComparison, goes through the structural interfaces instead, and nothing pins it down. I add assertions through Microsoft.FSharp.Core.LanguagePrimitives so the C# tests walk the same path F# code takes.

For equality, GenericEquality should be true for two MaxOp "Price" values and false when only the case of the string differs. For comparison, the sorted list puts MaxOp "Price" before MaxOp "price", so GenericComparison of elements 1 and 2 must be negative and match the ordinal ToString ordering. I check only the sign, not an exact value. The matching UnionType test asserts that Except compares above Intersect, and it needs the same using directive.